The guide manager's marker handling carries extra defensive checks around destroying a guide's marker and toggling its visibility each update. The checks make a simple flow harder to read. Simplify it so removing a guide always destroys its marker and each update sets the marker's active state directly.

Right now `RemoveGuide` destroys the marker's game object only when `info.Marker` is truthy, then removes the info from `GuideList`. The update loop compares `info.Marker.gameObject.activeSelf` with `show` and calls `SetActive` only when they differ. I want both paths flattened. `RemoveGuide` will destroy `info.Marker.gameObject` without the guard. The loop will call `SetActive(show)` every pass. Calling `SetActive` with an unchanged value is probably cheap enough that the comparison adds little. I'm keeping the rotation logic above it as is.

The edge case to weigh is a guide whose marker is already gone, for example destroyed with its scene. Once the guard is dropped, `RemoveGuide` will fault on `info.Marker.gameObject` instead of quietly removing the entry. I still need to check that every caller passes an info whose marker exists. A test should cover removing a guide whose marker is live: the object should be destroyed and the entry should leave `GuideList`. Another test should confirm visibility still follows `show` across updates.